The game's regular font field is called `theFont`, a vague name that sits awkwardly next to `bigFont` and doesn't match the "MainFont" asset it loads. Give it a name that says which font it is, so drawing code and the tests that check on-screen text read clearly.

The game class keeps two SpriteFont fields. `bigFont` is loaded from "BigFont", and `theFont` is loaded from "MainFont". The second one draws the "SURVIVED" timer at (5, 530) and the HELP_TEXT at (50, 50) when the player is dead. The name `theFont` says nothing about which font it is. Renaming it `mainFont` makes it mirror its asset name and sit beside `bigFont` consistently. I'm keeping the asset name "MainFont" as it is, because changing content names would mean touching the content pipeline for no gain.

The rename has to cover the field declaration, the load in LoadContent, and both DrawString calls. The tests find the font by its field name through `Shows("theFont", ...)`, which is probably a reflection-based lookup, so the timer test and the death/reset test must switch to "mainFont" or they will fail. No behaviour changes. The tests should still pin the exact text and positions, so they confirm the same drawing happens under the new name.